The keyboard elf search code no longer compiles against the current shared libraries. The name-spelling result and the code validity check it calls have changed shape. It needs to build again, and the ordering of previous-name matches by spelling and the candidate-code checks should keep working as they did.

The keyboard elf ranking does two things. For a match that came from a previous name, it sorts by that name's spelling, which it reads from the Pinyin property of what ResolveNameSpelling returns. Further down, it checks item.Code with an instance-style IsGood() before considering the code's ToString form as an extra candidate. Both calls are out of step with the shared APIs. The spelling result now exposes the sort spelling as FirstSpell. The validity check is written as the static Code.IsGood(item.Code). Other files are moving from extension-style helpers to static calls in the same way, for example MarketEx.GetOldIdOrNewMarket.

I'll switch to FirstSpell and Code.IsGood and keep everything else the same. I still need to confirm that FirstSpell carries the same kind of spelling that item.Pinyin does. If it doesn't, previous-name matches would sort inconsistently against current names once both pass through SortText. A test should check that a match on a previous name sorts by that name's spelling. It should also check that a code whose ToString differs from CodeText only in case is not considered twice.